Attachment cards in the UI Automation layer should announce their display name to screen readers. Right now they report the file name instead. The UIA pattern and property constants should also follow one consistent naming across the automation providers, so that accessibility code is uniform and easier to maintain.

Right now the card's provider returns itself for the Invoke pattern by comparing against PatternInterfaces.PatternInterface_Invoke. For the Name property it compares against PropertyIds.Name and returns indexedAttachmentItem.FileName. The other automation providers use the same older identifiers: PropertyIds.Name for item text, and PatternInterface_Scroll and PatternInterface_Selection. I am moving all of them to UIAutomationPatternIDs and AutomationPropertyIds together, so the project uses one set of names. Those classes need to be defined or imported with ids that match the old ones. Otherwise pattern lookups silently fall through to the base class. That still needs a check.

I am also switching the accessible name from FileName to Name, which is the label users see. The item type probably exposes Name now, and that needs confirming. A test should check that GetPropertyValue for the Name id returns the item's Name. It should also check that GetPatternProvider for the Invoke id returns the card itself, and that other ids still defer to the base class.